The profile tests' helpers cannot be reached from other test classes. These helpers open a tool from a home tile, press a bottom-bar button, click a section of the tool menu and answer a dialog. Because of that, new practice-profile tests are hard to put in a separate class, and another test class keeps its own copies of similar driving code. We want the profile tests' way of driving a tool to be usable from other test classes in the same project. That way, new tests can be split into their own classes without duplicating the helpers.

In ProfileTests, WithTool, Press, Section and Handling are Private Shared. WithTool opens a FormMain, optionally on fresh data folders, and runs steps against the tool behind a tile. Press clicks a bottom-bar button by index and pumps events. Section finds the menu control whose trimmed text matches a title and invokes OnClick through reflection. Handling runs an action while a timer answers a dialog of type T. I want to move the operational-information and priorities tests into a separate ProfileMoreTests class. Those tests need exactly these helpers, and private members block that.

The smallest step is to raise these four to Friend Shared. They stay inside the test assembly, and callers qualify them as ProfileTests.WithTool, ProfileTests.Section and ProfileTests.Press. That qualification also matters for a second reason. A shared Driving module is taking over WithHome and a caption-based Press(panel As Control, caption As String) from MoreToolTests. That Press overloads by signature against the index-based one, and unqualified calls from another class could bind to the module's version or turn ambiguous. I am not moving the ProfileTests helpers into the module, because their index-based Press and reflection-based Section behave differently from Driving's Press and ClickSection. Merging them would change how the existing profile tests click.

The helpers' behaviour stays the same; only their access level changes. The helpers between Section and Handling are untouched here, so they stay private unless a moved test needs them; I still need to check that. No new test is needed for the visibility change itself. The moved tests, which show a dialog listing the missing required fields, save the values and show them again, must still pass from their new class.